When the Excel cleanup routine releases the worksheets, workbook and application, it calls the final COM release on any non-null object. If one of these objects is not a runtime-callable COM wrapper, that call throws and cleanup fails. Cleanup should release only real COM objects and finish without error, so Excel can still exit.

At the moment the cleanup releases the sheets, the workbook and then the application, in that order, because Excel can only exit once every COM reference to it is gone. Each release is guarded only by a null check. Marshal.FinalReleaseComObject throws an ArgumentException when its argument is not a COM object, so any non-null field that is not a runtime-callable wrapper breaks the cleanup part-way. Excel then probably stays running. I add a Marshal.IsComObject check next to each null check. This keeps the release order and the existing comments as they are, and turns the bad case into a no-op. I would rather guard each call than wrap all three in one try/catch, because one failure should not stop the remaining objects from being released.

The same guard is going into the KillExcel routine of frmBulkPaymentNoEmail, and the two should match. Any other release sites in the project still need a look. The trailing assignments only clear the local parameters, so the caller's fields still point at the released objects; this change leaves that alone. A test should pass a non-COM, non-null object, or an object already reduced to a plain value, and confirm that cleanup finishes without throwing and that the real COM objects are still released.